In the hall pages test that sets up group invites from bob and carol, the server-side players sit in one-letter locals, `b` and `c`. They sit right next to the string uids `bob` and `carol`, so it is easy to pass the wrong one. The locals should have descriptive names so the test reads clearly. The test's behaviour must not change.

Inside the `OnServer` block, `GameServer.Player b` and `c` come from `client.Server.AddPlayer`. Their `Uid` is turned into the outer strings `bob` and `carol`, which feed `CreateTeam` and `AddSysMessage`. The Player objects themselves go to `InviteTeam`. Single letters give no hint that `b` is a Player while `bob` is a uid string. A reader has to look back to see which is passed where. The same sweep is also renaming vague locals elsewhere: saved log handlers become `previousHandler`, and reflection locals become `assembly`, `baseType` and `instanceField`.

I rename the locals to `bobPlayer` and `carolPlayer`. I keep `bob`/`carol` for the uid strings, since the rest of the test uses them, and the suffix states the type difference plainly. Only this block refers to the Players, so the edit stays local. Nothing else changes: same players, teams and invites, the same `me` parsed into the invite list. No new test is needed. The existing test should still pass unchanged, and that alone confirms the rename did not change behaviour.